The client terminal's generated web service proxies do not compile. The administration proxy defines asynchronous operations and their completed-event argument classes, but the callback delegate types those operations refer to are missing. Examples are GetPartnerCollection, GetCurrentApplicationVersion, SetZahlungseingang and PartnerAdminManager. The same gap shows up in the other service proxies. The proxies should be complete again, with every async "Completed" event having a matching handler type in its own namespace. Then the project builds and callers can subscribe to completion events for these calls.

In the WebServiceAdministration namespace there is a generated client class. It probably exposes async variants of each web method, with events typed as, for example, GetPartnerCollectionCompletedEventHandler. There are also classes such as GetPartnerCollectionCompletedEventArgs. The handler delegates themselves are not declared anywhere in the namespace, so every event declaration and every RaiseEvent that uses them fails to resolve. The cause looks like a partially regenerated reference file that lost its trailing block of delegate declarations. The companion files for Briefversand, FaxVersand, SmsVersand and CustomerInformation have the same gap, and some of them also lack EventArgs classes.

I could regenerate the whole reference with the tool. That risks pulling in other differences against the live service and touching hand-edited parts, such as the documented EventArgs in the SMS proxy. So I will add the ten missing delegates by hand, at the end of the namespace. They go after the last class and before End Namespace, where the generator normally emits them. Each one follows the generated convention: Sub(sender As Object, e As XCompletedEventArgs), marked with GeneratedCodeAttribute("System.Web.Services", "2.0.50727.3053") to match the rest of the file. The ten operations are GetPartnerCollection, GetCurrentApplicationVersion, DownloadCurrentApplicationVersion, GetNewSeriennummer, AutomaticInvoiceCreator, GetBankverbindung, GetBestellungenNichtBezahlt, SetZahlungseingang, GetPartnerDetailAdmin and PartnerAdminManager.

The main risk is a name mismatch. Each delegate name has to match exactly the type the client's event declarations reference. Each EventArgs parameter type also has to exist already in this namespace; I still need to confirm that all ten do. If any EventArgs class is missing, it needs the same treatment the Fax and SMS proxies get. A duplicate declaration would also break the build, so I should check that none of these delegates already exist further up in the file.

The other proxy namespaces get the same treatment alongside this file. The new info form depends on the login and application-info helpers compiling, so the whole project needs to build. Verification is mainly a clean compile. Beyond that, a small test that subscribes to one completion event, for example GetCurrentApplicationVersionCompleted, and calls the async method would show the delegate signature lines up with what the client raises.